PowerPanels does not compile against the current OLAP and docking APIs. Two paths are affected: adding a new sheet from a selected layout to the selected parent report, and browsing KPIs from the active pivot, which opens a new report tab. Both still use member names that the current types probably no longer expose. I want PowerPanels to build again without any change in behaviour. A layout should still be added as a sheet to the selected parent. Browse KPIs should still open one tab holding a single OLAP panel bound to the active pivot, and that tab should end up selected.

Today the layout branch calls SelectedParent.CreateNewReport(SelectedLayout(0), True) after checking that SelectedParent is not Nothing. BrowseKPIs reads myPivot.PivotID four times: in the validity check, to get the Cube, and for DataSource.ID and the ReportPanelType argument. After adding and selecting the tab, it calls myDockDocument.Activate(). These names probably no longer exist on the current types. The related SolutionSource and PowerMDXDesigner members moved aside as resting on names of another design point the same way. On the pivot, the data object is PivotData, which still carries Cube and DataSource. The multi-report parent adds sheets through AddSheet. The dock document offers Select.

I am keeping each fix as a plain rename and not restructuring. For the parent, I cast SelectedParent to Cydalio.Win.OLAP.Source.CVMultiReport and call AddSheet with the same two arguments. I still need to confirm how SelectedParent is declared. If it is already typed as CVMultiReport, the cast is redundant. If it can hold anything else, CType throws InvalidCastException in that branch, and I need to check whether a caller or handler catches it. BrowseKPIs has no such worry, because its Try/Catch already swallows a failed DirectCast of the cube.

The null guard must move to PivotData in step with the dereferences. Otherwise the early return no longer protects the .Cube and .DataSource reads. The c Is Nothing check stays as it is. Select() stays after the tab is added, assigned as SelectedTab, and IsDocumentChanged is cleared. The comments still speak of PivotID and the pivot's ID, so I should reword them to avoid confusion.

A test should pin down several things. BrowseKPIs returns without opening a tab when PivotData is Nothing. It also opens nothing when the cube is not an OLAP Cube. On success, it adds exactly one tab with one sheet, one group and one MDXQuery panel built from PivotData and USED_BY_ANALYSIS. That tab ends up selected with IsDocumentChanged False. A separate test should check that choosing a layout adds one sheet to a CVMultiReport parent.